The helper that runs a GUI test in the shared test program, with a temp folder that is cleaned up afterwards, lives on the chart and map test class. Every other test class reaches into that class to use it. It should be a plain shared test-program facility that any test can call directly.

Right now ChartMapTests carries a Friend Shared RunInProgram. It makes a GUID-named folder under the temp path and runs the body through TestProgram.Run with that folder. In a Finally it calls TestProgram.CloseWhatWasOpened on the folder. DeleteEntityTests, ChatbotTests, NodeReservoirFormTests, MapTests and EntityJobTests all call ChartMapTests.RunInProgram. Nothing about charts or maps belongs in it, so these classes are tied to one test class for no reason.

I'll move it into the TestProgram module, next to Run and CloseWhatWasOpened, as a Friend Sub. Because it is a module member, callers can just write RunInProgram without qualifying it. The body stays the same: create the folder, run the body through Run, and close and clean up in Finally so that a failing body still releases windows, models and databases. Every call site that names ChartMapTests has to be updated, and ChartMapTests itself then resolves to the module version. Any other qualified callers in the project still need a look. The existing tests are the check: they should compile and pass unchanged in behaviour.